The metadata describing surface features no longer matches the surface contract. Its property keys still use names such as Mesh, Surfaces, Area, DefaultHeight, SamplingRadius, SmoothingFactor and SurfaceColorSchema, while the interface now exposes different names for its mesh, references, triangle-size and contour settings and its color schema. The inherited part of the metadata also comes from the entity type rather than the feature contract. Anything that looks up surface properties by name, such as editors, validation or serialization, ends up out of step with the model. The metadata should describe exactly the members the surface interface exposes, with the same constraints as today.

The CreateProperties method builds a dictionary. It starts from the merged properties of IFeatureEntity and then adds one PropertyMetadata entry per ISurface member. Each entry is keyed by nameof, so the keys follow the interface names. Today the list covers SurfaceKind, Boundaries, Breaklines, Contours, Mesh, Surfaces, Area, DefaultHeight, MeshingMethod, NormalCalculationMethod, SamplingRadius, SparseContourInterval, ContourSmoothing, SmoothingFactor, DeriveQualityMeasures, MaximumAreaGradient, MaximumFlatTriangleAreaFactor, DensificationFactor, SurfaceColorSchema and MvsProcessingResult. Most of those are old names. The surface contract now uses UnconstrainedMesh, References, MinTriangleSize, MaxTriangleSize, MinorContourInterval, MajorContourFrequency, ContourSmoothingKind, MinNumberOfContourPoints, ApplyMinContourEdgeLength, MinContourEdgeLength, MaxContourEdgeLength, ContourSmoothingIntensity and ColorSchema. The metadata has to follow.

The base of the merge has the same kind of problem. The metadata for a contract should be seeded from the contract it extends, which is IFeature, not from the IFeatureEntity type. This matches what I'm doing elsewhere. The IFC metadata now merges from IIfcRoot instead of an abstract class, and the TPS target metadata merges from ISetup instead of SetupObject. I still need to check that TypeMetadataProvider has metadata registered for IFeature. If it doesn't, GetMergedProperties would probably return an empty or incomplete base set, and the inherited feature properties would silently disappear.

I'm keeping the nameof keys rather than switching to string literals like the GNSS planning-site metadata uses. With nameof, the compiler rejects any name that doesn't exist on ISurface, so a missed rename shows up at build time. I'm not deriving the dictionary by reflection over the interface either. Several entries carry deliberate constraints that reflection can't infer, so each entry stays declared by hand.

The delicate part is carrying the constraints across correctly. Each entry moves into the matching renamed slot and keeps its value type, and I'll check every value type against the interface declaration. MinNumberOfContourPoints keeps the positive int constraint. MinContourEdgeLength and MaxContourEdgeLength keep the positive double constraints. ContourSmoothingIntensity keeps an empty checked set and the enforced IntegerWrapConstraint from 0 to 20. The remaining renamed entries, including ApplyMinContourEdgeLength as a bool and ColorSchema, stay unconstrained. SurfaceKind, Boundaries, Breaklines, Contours, MeshingMethod, NormalCalculationMethod and MvsProcessingResult keep their names and definitions.

Other places probably depend on the old keys. That includes persisted documents keyed by property name, UI bindings, and any code that passes the old strings to a metadata lookup. Those need a search, because nameof only protects this file. The related mesh metadata is moving from a shapePropertyName constant to nameof(IUnconstrainedMesh.Shape) at the same time. The IFC, TPS, GNSS and cut-fill metadata are being brought in line with their interfaces in the same sweep.

A test should pin down four things. First, the surface metadata key set equals the feature base keys plus exactly the surface members listed above, with none of the old names left. Second, each entry reports the expected value type. Third, the positive constraints reject zero and negative values for MinNumberOfContourPoints, MinContourEdgeLength and MaxContourEdgeLength. Fourth, ContourSmoothingIntensity wraps values outside 0 to 20. A further check should confirm that the properties inherited from IFeature actually appear in the merged dictionary.